The upgrade test plan has no way to save the plan together with its notification contacts. Users who set who should be notified about a plan want one action that saves the plan and then stores those contacts. Contacts must never be stored for a plan that failed to save.

Today the view model exposes Savecommand, which checks the plan's name and both connections and then adds or updates the plan. It returns false and shows the reasons when a check fails or the save throws. Nothing persists the notification contacts held in Notify. I need a SaveNotifyCommand that the view can bind to. It runs Savecommand first and only raises the notify-save event when that returns true, so the handler gets a plan that actually exists, with its Id set for new plans. I'm raising EventsHandler.RaiseOnNotifySave with a CommonEventArgs carrying Notify as Tag and the plan, rather than writing contacts here. That probably matches how the parameter editor's OK reaches this view model through OnParametersSave, and it keeps the contact storage in whatever listener owns it.

The command is skipped when GlobalSharedData.Instance.IsServer is set. Because the && short-circuits, on the server the plan isn't saved through this command at all. I want to double-check that this is intended.

The _saveNotifyCommand field has to be declared, and the view needs a button bound to the command. Whoever handles OnNotifySave also still needs a look. Tests should pin down three things: there is no event when validation fails, there is exactly one event with the saved plan on success, and nothing happens on the server.